In the squid-hunting game, landing the ninth and final hit with your very last shot reports "You ran out of shots!!! The Squids Win" instead of a win. A player who sinks every squid should always be told they won, even on the final shot.

Inside the game loop, after a shot, `shots` is decremented and `iterations` incremented, and then the code tests `shots == 0` first and breaks with the loss message. Only after that does it test `hits == 9`. So when the last shot is also the ninth hit, the loop exits through the loss branch and the win check is never reached. The existing comment even states that a ninth hit on the last shot is reported as a loss.

The smallest fix is to swap the two checks, so `hits == 9` is tested first and breaks with "You destroyed all of the Squids." / "You Won", and the out-of-shots check follows it. Both blocks keep their messages and their `break`, and I update the comment to match. Nothing else changes. A test should cover three cases: a ninth hit on the final shot prints the win, running out of shots with fewer than nine hits prints the loss, and a ninth hit with shots left still wins.